Two methods in the hero data class, AddDesireValue and the GetDamage override, use single-letter locals ("f" and "d"). These names make the clamping and the defence-buff damage reduction harder to read. The locals should have descriptive names, and behaviour must stay exactly the same.

AddDesireValue adds the incoming value to the current entry in desires and holds the sum in a local named f. It clamps f to the range 0 to 5 and writes it back. GetDamage takes the base class result as d and divides it by 1.5 when IsBuff reports a Defence buff, then returns it. Nothing is wrong with the logic. The names just say nothing about what they hold, so a reader has to work out that f is the new desire value and d is the damage. I am renaming them to newValue and damage.

This is a pure rename inside each method. The comparisons against 0 and 5, the 1.5f divisor, and the order of operations stay the same, and no signatures change. I am deliberately not switching to a clamp helper or otherwise restructuring, because that would mix behaviour risk into a readability change. Any existing tests on desire clamping and buffed damage should pass unchanged.